Circle shapes exposed through the add-in API can be read but not edited. Their Radius can be queried, but assigning a new value is not possible. Callers need to resize circles programmatically, as they can other basic shapes. The circle also needs to report its curve parameters the same way the other basic shapes do.

Today CircleShapeClass.Radius has only a getter. It calls EnsureObject and reads the radius from the native Circle2dFeature through Module1.zcu. There is no write path, so a circle cannot be resized through the wrapper. I am giving Radius a setter. It copies the value into a local, rejects non-finite input with ApiUtility.EnsureFiniteValue, and runs the native Module1.SetRadius inside ShapeClass.EditFeature. The arc and arc-dimension wrappers get setters written the same way, so all of these edits share one edit path instead of each class poking the native feature directly. Diameter is probably derived from Radius, as the arc's comment says for arcs, but I still need to check that for the circle.

I am also making the class partial. That lets the shared curve members (StartParameter, EndParameter, IsPeriodic, Period) sit in a separate file alongside the arc, polyline and B-spline versions. Tests should check three things: that setting Radius round-trips through the getter, that NaN or infinity is rejected, and that Diameter follows the new radius.